Copying process sheet data goes wrong after the first row. Each call to insert_IntoProcessSheet receives the values of every earlier row as well as the current one, so later process sheet rows are built from the wrong positions. Separately, the update commands for quantitative and qualitative responses run the response ID straight into the "and quant_responseorder" / "and qual_responseorder" clause with no space, which produces malformed SQL. Each inserted process sheet row should carry only its own values, and both response updates should produce valid queries.

In the read loop, plasticsparam is filled with a fixed sequence of Add calls per row, and insert_IntoProcessSheet reads that list by position. The list is never reset between rows. The current comment admits this: the receiving method sees the list grow by 47 entries for each row. That means that for every row after the first, the positions insert_IntoProcessSheet expects still point at the first row's values, and the new values sit past the end. The simplest fix is to give each row a fresh list by assigning plasticsparam = new ArrayList() at the top of the loop body. Calling Clear() would also work, but a new instance per row makes sure insert_IntoProcessSheet never holds a reference that is later changed under it, in case it keeps the list. I also need to update the stale comment so it describes per-row lists.

The two update builders join strings, and the fragment after the response ID starts with "and" and has no leading space. With a numeric ID this yields something like "quant_responseid=5and quant_responseorder=", which Access will either reject or misparse. The fix is to add a leading space in both the quant and qual builders. The name clause already starts with a space, and the OLE DB positional parameters stay in the same order.

A test should copy two or more process sheet rows and check that each insert gets exactly one row's worth of values, matching that row. For the updates, the built CommandText for both quant and qual should contain " and ..._responseorder=" with correct spacing, and it should run against a test database without a syntax error.